The play menu's influence button should open the shop on its influence page, but it throws instead. Right after a state change that has to load a level, the current state is still the loading screen rather than the requested state. Callers expect the new state object right away so they can configure it, so the current state should be the requested one immediately.

When ChangeState targets a state whose level loads asynchronously, it stores the new state in waitingState and makes the loading screen current through SetCurrent. It then loads the loading-screen level and triggers OnEnter on it. So when PlayMenuState casts StateMachine.currentStateObject to ShopScreen right after ChangeState, it gets null, and setting InitWithSubstate throws. I'll make the requested state and its object current at once. I'll build the loading screen's object and trigger its OnEnter without storing it as current. The requested state still enters only once its level is loaded. That is better than guarding the cast in the play menu, because every caller sees the state it asked for.

The Back bookkeeping was keyed on currentState being LoadingScreen, and that no longer happens. I'll key it on waitingState instead: a state still waiting for its level was never entered, so it must not become previousState. I still need to check that waitingState is cleared on load, and to look for any code that tests currentState against LoadingScreen. I should also note that OnExit now fires on a waiting state that never entered. The shop rule test should go through the play menu button, check that the shop lands on INFLUENCE with influence products listed, then press Back.